The validation in the AgriStability PEI perishable sales class reports failures with broad, shared database error codes that don't say what actually went wrong. A RowID or reference ID of the wrong length is reported as a field that is too short or too long. A missing or unknown transaction detail or fiscal year gets generic "no entry" or "no matching entry" codes. A payment date before 1900 is called out of range. A failed delete gets a generic code too. Each failure should carry a specific code, matching the sibling AgriStability classes, so users and callers get accurate messages.

Today IsValidForInsertUpdateGen walks the fields in a fixed order. RowID and TransactionDetailID are rejected when they are non-empty and not exactly 36 characters. TransactionDetailID is then required, and it has to resolve through GetTransactionDetail. FiscalYearID goes through the same two steps with GetFiscalYear. Last, mdtmPaymentDate fails if it is earlier than #1/1/1900#. IsValidForDeleteGen fails when prvGXAgriStabilityPEIPerishableSales.Exists returns false for mstrTransactionDetailID. Every failure calls glbError.SetError with a member of mgrDbCommon.genmErrorCodes, plus the field enum and name where one applies.

The problem is that those codes describe the failures too loosely. A 36-character check is really a GUID check, but FieldTooShortLong reads like an ordinary string length limit. NoEntryNotAllowed and NoMatchingEntry don't say that the field is a foreign key, or that it's the referenced record that is missing. DateOutOfRange implies an upper bound, and there isn't one. The sibling generated classes, such as AcresUnharvested, AcresPlanted and Commodities, are moving to the utlMsgBase.DatagenNew codes. This class should report the same way so messages stay consistent across the family.

So I swap each code for its closer counterpart. The ID length checks get GuidValueInvalid. The empty-reference branches get ForeignKeyRequired. Failed lookups get ForeignRecordMissing. The payment date gets DateTooLow, which fits exactly because only the lower bound is checked. The delete path gets RecordToDeleteDoesNotExist. One alternative would be to reword the text behind the existing genmErrorCodes members. Those codes are shared by other classes, though, so new wording could mislead callers elsewhere. Each call site should simply name the specific reason.

The conditions, their order, the early Return False and the field enum and name arguments all stay as they are. Only the code changes, so which input fails and on which field doesn't move. I still need to confirm that every DatagenNew member I use exists and carries message text for these arguments. I also need to check whether any caller or UI compares against the old genmErrorCodes values for this class, because those comparisons would stop matching. These classes look generated, so the template that produces them probably needs the same mapping, or the next regeneration will bring the old codes back.

A test should drive each failure branch and check the code and field that glbError records. The cases are: a RowID of the wrong length, a TransactionDetailID of the wrong length, an empty one, one that resolves to nothing, the same three cases for FiscalYearID, and a payment date just before 1/1/1900. A delete of a TransactionDetailID that doesn't exist should record RecordToDeleteDoesNotExist. Two boundary cases should also pass these checks: an empty RowID, and a date exactly on 1/1/1900.